In NewsWindowController, the loop that builds news lines holds each entry in a two-letter local, `si`. The name says nothing about what it holds, which makes the loop harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

The loop walks news_list by index and casts each item to a Dictionary<string, object>. It skips null or empty entries. For every other entry it instantiates the NewsLine prefab, sets the index and newLine fields on its NewsLineController, and reparents the line under the "news" child. The cast result is stored in `si`, which is unclear. I want a name that says it is one news entry. `newsEntry` reads well next to the controller's `newLine` field.

This is a pure rename of a local variable. Every use has to change together: the declaration, the null and Count check, and the assignment to newLine. Nothing outside the method can see the local, so no other code needs to change. The cast, the null handling, the prefab path and the reparenting stay exactly as they are. A test would only need to confirm that the news window still produces one line per non-empty entry, with the same index and data as before.